The start-road tests each carry their own way of simulating a fresh app launch. They reset engine objects and clear static fields by reflection, call type initializers through raw function pointers, and wipe persistent data in the constructor. This logic is private to this one test class, so other test suites cannot reuse it and cannot tell apart a "new process" from a "new device." It also means the returning-user test has to relaunch by hand before it reaches home. What is wanted is one shared, reusable way to bring up the test world, so that launch semantics are the same across suites.

Right now the constructor starts a GameServer on Program.ApiPort(), deletes Application.persistentDataPath, and calls a private Launch. Launch resets EngineLoop. It then walks every type in the game assembly and its base types, including constructed generics. For each type it nulls the non-literal static fields, but it skips any type that has an init-only field. After that it reruns the type's static initializer through an unsafe function-pointer call, resets GroupSocketServer, registers scenes and loads the Logo scene. J4 calls Launch again between Program.Run("Returner") and a second Program.Run(null), which simulates a restart that keeps the device's data.

The trouble is that this whole restart story lives privately in one test class, and two ideas are fused in it. Deleting persisted data means "new device." Resetting statics and the engine means "new process." J4 only wants the second, and the constructor wants both. I want a shared helper, which I'll call TestWorld, that exposes StartServer, NewProcess and NewDevice as separate steps, plus a Find<T> and a ReachHome. The Logo load stays explicit in the constructor, so it's clear where each test begins. The reflection and unsafe-pointer code moves out of this file, so the System.Reflection import goes too. The unsafe static-initializer trick is fragile, and it should exist in one place only.

For J4, the old manual Launch disappears and ReachHome(null) takes the place of Program.Run(null). So ReachHome probably has to do the new-process restart itself and then drive to the home screen. I still need to check that it doesn't also wipe device data, because that would erase the returning user and break the assertion on the "Returner" name. Ordering matters in the constructor: NewProcess should run before NewDevice, or the delete should tolerate a missing directory. The old Directory.Delete would throw if persistentDataPath was absent. I need to look at whether TestWorld.NewDevice handles that case.

Other suites that copied this launch logic probably need to switch to TestWorld too. The tests should pin down three things. A returning user, once restarted through ReachHome, lands on Scenes.MainUI with no LFNicknamePanel. The name label reads "Returner." A fresh construction starts from empty persisted data. Find<T> should keep the behaviour of FindObjectOfType.